The bosses misbehave in a few timing cases. When a boss crosses its health threshold in the same frame that the player's distance calls for switching between Following and Standing, the range check cancels the SpecialMove, so the flurry never comes. The 45° and 135° bullets of that flurry fly at only about 0.71 of bulletSpeed. Boss1 loads eleven times at the ledge instead of ten. And a Boss1 jump sometimes fails to leave the ground, depending on which frame it starts on. All four should behave consistently, and the boss tests should hold them there.

In Standing and Following, the distance check runs after the threshold checks, and it calls ChangeState unconditionally. A SpecialMove switch made earlier in the same Update is therefore overwritten. I add a CurrentState == this guard so the range check only runs when nothing has switched yet. Moving the check to the top would also work, since the threshold checks would then run last and win over range, which is what we want. The diagonal bullets in SpecialMove use a raw (±0.5, 0.5) direction, whose length is about 0.707. Normalizing it gives all ninety bullets the same speed.

To pin the threshold case, the test first resets the current state's timer, probably so that its own shot stays out of the count. It then places the boss at -25 when Standing and -12 otherwise, so the distance calls for the other state in the very frame the health drops. After one frame it asserts that every new bullet moves at bulletSpeed to three decimals. It still expects 90 bullets and Following afterward.

For the jump, six frames hold five physics steps, so one frame in six has no step. A takeoff that starts on that frame probably loses its impulse, or lands before rising, and the state code still needs a look to find where. The test walks through all six frame phases with Time.frameCount % 6. For each one it resets lastJump to -10 and tracks the highest rise above the ground while Boss1Jumping lasts, up to 120 frames. It requires the rise to be above 1. The ledge sequence should load ten times rather than eleven, for 100 bullets. I rename that test and change its counts, and the off-by-one in the loading state still needs fixing where it lives.